The existing test for listing a member's accesses only covers an access made yesterday. Nothing checks what happens when the caller gives no end date. In that case the list should run through the end of today, so an access recorded earlier today, even just after midnight, must appear. Without a check, an end date that defaults to today at midnight could quietly drop same-day accesses. I want the test to cover that case.

Today, A_members_accesses_are_listed_with_their_project inserts one spomovime row dated yesterday at 10:00. It checks that the accesses list returns it with its Id, a "Projeto " description and a true Status, and the finally block deletes that row by movId. The case I care about is a request to user/getuseraccesses with an empty "{}" body, so neither date is given. The risky spot is the default end of the range. If it ends up as DateTime.Today with a less-than-or-equal or less-than comparison, anything after midnight today falls out. Yesterday's row can never reveal that. So I'll add a second row at DateTime.Today.AddMinutes(1), which sits just past the boundary. Then I post "{}" and assert that UserAccesses contains that Id. I'm not writing another test method, because this one already sets up the enrolment, the host and the cleanup.

I declare todayId next to movId, outside the try, so the finally block can see it. I widen the cleanup DELETE to remove both ids with @p0 and @p1, so neither row leaks into other tests. The insert goes inside the try, so a failure after it still cleans up. I use Assert.Contains rather than checking a count, because the yesterday row is also in range. One edge: if the test runs in the first minute after midnight, the new row is slightly in the future. I accept that narrow window. Whether the service's default already includes it still needs a look at the endpoint's date handling.